Solids can't be built or walked today, because an edge remembers nothing. Its constructor ignores both vertices. As a result, edge pointers can't report the vertices they run between or the faces on either side. Edges need to keep their two endpoints and the pointers that use them, so the solid's topology can be linked and queried.

At present sd3dEdge is a partial class whose constructor takes two vertices and drops them, so an edge has no state at all. sd3dEdgePointer needs to answer its start and end vertex from the edge and its direction flag. It also needs the faces beside it, by walking the pointers that share the edge. sd3dSolid.BuildEdgeIndex needs to create one edge per vertex pair and hang both faces' pointers on it. None of that works without an edge that stores a start, an end and a list of users.

I'll store Start and End from the constructor arguments and add a Users list of sd3dEdgePointer, all internal so only the solid code touches them. I'm also dropping partial, since the class now stands whole. nIc195EZX still throws and needs a look later. BuildEdgeIndex probably has to add each pointer to the edge's Users, and I need to check that. A test should build a cube, index its edges, and check that each edge has two users running in opposite directions. It should also check that SXaCN9Fyn adds exactly one neighbouring face to the list.